Building a model diagram fails or gives wrong output in several ways. The .dot file is always written to c:\temp\temp.dot, so generation breaks on machines without that folder, and two sessions overwrite each other's file. Table names holding characters that Graphviz does not accept in a bare identifier, such as a space, produce an invalid graph. The layout tool can also hang when it writes a lot to its error stream. The diagram should be generated reliably whatever the folder setup or table names, and the layout tool's output and errors should both be captured.

The diagram code writes the graph to a hard-coded path, @"c:\temp\temp.dot", and then runs the layout process. That path is only valid if c:\temp exists and is writable, and every run reuses the same file. Path.GetTempFileName() creates a unique empty file in the user's temp folder and returns its name. That fixes both problems without any setup, and the StreamWriter already opens the file with append set to false, so it overwrites the empty placeholder. Whether the temp file is deleted afterwards still needs a look, but that is a separate question.

The node and edge statements put usrTableFullName into the dot text after replacing '.' with '_'. They do not quote it. A table such as "order items" then becomes two tokens, and names that start with a digit or hold other punctuation break the parse too. Quoting the identifier in the box-node statement, the HTML-label node statement and both edge forms (equal columns and differing columns) makes any name a valid ID. The replaced form is kept so node names stay stable. A name containing a double quote would still need escaping, and I should probably check whether that can happen.

The process runs with redirected output and reads StandardOutput.ReadToEnd() before StandardError.ReadToEnd(). If the tool fills the stderr pipe buffer while I am still blocked on stdout, both sides wait on each other. Starting ReadToEndAsync on stderr before the synchronous stdout read drains both pipes together. Taking .Result afterwards is fine because stdout has already ended by then. Handling both streams with events would also work, but it is more code for the same result.

A test should create a table whose name contains a space, relate it to another table, and generate the diagram. It should check that the written dot text quotes the node names in node and edge statements, and that the layout tool runs without error. Running this in an environment without c:\temp also confirms the temp-path change.